The shift analysis still formats its numbers through the old Sila-named number-output helper, while the rest of the codebase is moving to the Velrato naming, which the Velrato number kind and number format types already use. The "invoices by type" summary is one place that still uses the old name. It lists per-type invoice totals and their cash, bank and deferred splits. It should use the Velrato-named helper so naming is consistent across the shift analysis, the thermal and detailed prints, and the other reports. The text it produces must stay exactly the same.

The method that builds the invoices-by-type text walks the rows. It adds a dashed separator line whenever the type name changes, then writes one line per sheet with four amounts: FatoraTotal, FatoraCash, FatoraBank and FatoraDeferred. Each amount goes through SilaNumberOutputOnly.Text with the _shiftNumberOutput snapshot, VelratoNumberKind.Amount, the raw value, and a fallback string from OBJ.ToDec(..., "n3"). Only the class name is out of step. The number kind and the snapshot already use the Velrato naming, so this call site is one of the leftovers of the rename.

I am renaming the class at each call and leaving everything else alone. The arguments, the fallback formatting, the Arabic labels and the bracket layout all stay as they are. I am not adding a local alias or a forwarding wrapper, because that would hide the inconsistency instead of removing it. The same swap from SilaNumberOutputOnly.Text and .Prepare to VelratoNumberOutputOnly is happening in the other FrmShiftAnalysis partials: the Money helper, the thermal rows, the totals rows and report preparation. Other forms are also moving from Sila-named workspace authorization and branch scope helpers to Velrato ones. SilaDimensionTags and SilaInventoryReportQueryPolicy still keep their names for now, so this is not a blanket rename.

The main risk is a difference in behaviour between the two helpers. I still need to confirm that VelratoNumberOutputOnly.Text has the same signature. I also need to confirm it handles a Nothing snapshot the same way by falling back to the "n3" string, since Prepare is only called when _shiftNumberOutput is not Nothing. A test should build the invoices-by-type text from a small table with two type names and check the separator placement and the four bracketed amounts. It should run once with a snapshot and once without, and the output should be byte-identical to what the old helper produced.